Navigation and sync-file stepping in the content analyzer can throw index-out-of-range or invalid-cast exceptions on small or unusual content. This happens when the sync file list has zero or one entry, when the navigation list has fewer than two elements, when a search lands at the very start, or when a navigation element is not a block element. These paths should tolerate such content without crashing. Stepping should stay within valid bounds, and elements that are not block elements should be skipped gracefully. A malformed or tiny book should not bring down playback or navigation.

When SyncIndex is at or below zero, the forward step in the sync-file routine sets it straight to 1 and then indexes syncFiles. If syncFiles holds only one entry, or none, that index is out of range. I want to clamp the start case to min(1, max(0, Count - 1)). That keeps the existing behaviour of going to the first file whenever a second file exists, and stays at 0 otherwise. I also want to guard the final lookup so it returns null when the index is still invalid, which covers an empty list. I'm choosing null over string.Empty to mark "no file" distinctly. Callers probably need a look to confirm they handle null.

In the navigation search, once idx is found the code casts naviElements[NaviIndex] to BlockElement without checking. The loop that follows and extends across consecutive entries with the same SyncID and Url does the same cast. If the element at NaviIndex is some other kind, I want to return true, since the match itself succeeded. Inside the loop, hitting an element of another kind should end the run, just as a SyncID or Url mismatch already does. I'm using break here rather than skipping, because skipping would let the run join non-contiguous blocks.

In the backward search, NaviIndex is pulled back to Count - 2 when it sits at or past the end, and it is set to navi - 1 on a match. With one element, or a match at index 0, both give -1. Clamping with Math.Max(0, …) keeps the index valid.

Tests should cover these cases:
- stepping forward with zero, one and two sync files
- a forward search that matches or passes over a non-BlockElement
- a backward search on a single-element list
- a backward search that matches at index 0, which should leave NaviIndex at 0